The utility class can create directories but has no way to empty one. Callers need to wipe every file and subfolder inside a folder while keeping the folder itself. A folder that does not exist should be quietly skipped, not raise an error.

Right now the utility class has helpers near the directory-creation code, which calls System.IO.Directory.CreateDirectory, but nothing empties a folder in place. Code that wants a clean working folder would have to delete the folder and create it again. That drops whatever state the folder itself carries, and it can briefly leave no folder at all. I would rather keep the folder and only remove what is inside it.

I use a DirectoryInfo. If the path is missing I just return, so callers need no existence check. Otherwise I delete each top-level file, then call Delete(True) on each subdirectory so its contents go recursively. Read-only or locked files will still throw, and I let that propagate rather than hide it. A test should cover three cases: a missing path is a no-op; nested files and folders are all gone afterwards; the root folder still exists.